If power is cut after the player picks a free-game option but before the first free spin, the game does not resume in the free game on restart. The free-select point should be saved as a recovery point, so the machine returns to the start of the free game with no spins played.

GemBeforeFreeSelectCommand sets up the free-game win data and ends by aliasing rng.backupwinLineDatas to rng.winLineDatas. Nothing here marks the game as in the free scene or writes anything to the recovery store. So a restart at this point probably falls back to whatever the base record last held, which could be the base result with its win still to take. Other save points in the flow (spin start, shown result, gamble entry and exit, retrigger) each dispatch their own save events, and all but retrigger set recoveryState. This step should do the same.

I reset rng.alreadyPlayFreeTimes to 0, set baseRecovery.hadIntoFree, and set the scene to FreeGame with state takeRNG, matching "waiting for the first free RNG". Then I dispatch SAVE_FREE_SELECT_DATA, SAVE_BASE_DATA and SAVE_FREE_DATA, so all three records agree. A test should cut power right after selection and confirm the restart lands in the free game with zero spins played and the chosen spin count intact.